Several places that show localized text through `diy` no longer work. This includes the warning shown when `el_Z0s` or `el_Z0e` is set, the `VL.NN` list messages and the final `XW.Messages` notice in this file. They also appear in the conductor views, the grid captions and tooltips, and the conductor-library form. Every such lookup should again reach the translation service that `BL` provides. Each key, each argument and every message the user sees must stay exactly as it is today. If these lookups are not fixed, the UI cannot show its prompts, captions or confirmations.

In this file, `this.diy.O.O(...)` fetches text in several places. The `ctx.hym.el_Z0s` and `ctx.hym.el_Z0e` branches pass a keyed string to `VL.AN` and then clear the flag. A series of blocks builds `text` from a list, appends `Enumerable.Last` plus `GDN.O(5807)`, and passes it as the single `object[]` argument to a formatted lookup shown with `VL.NN`. After the `JY.RN` call and the detail-panel repopulation, a final keyed string goes to `XW.Messages.O` with `OF.Hours` and `HFX.CF`, and then the grid is refreshed. In every case the call reaches `O` through whatever static type `diy` is declared with.

The problem is almost certainly that, on `diy`'s declared type, the member `O` no longer resolves to the `BL` translation object that offers `O(key)` and `O(key, object[])`. Probably the declared type now exposes something else named `O`, or does not expose it at all. The same `diy.O.O` pattern appears in the conductor views (`eka`, `ekb`, the delete and recalculation confirmations, the whitespace-in-file check), in the banded grid's caption and tooltip setup, and in the conductor-library form's menu items and title. All of those need the same treatment, and further files probably do too, so I will search the whole project for the pattern.

I could retype the `diy` field as `BL`, but `diy` is also used for `Module`, `Project`, `Status` and `Properties`, and it is passed as-is to `new JY(this.diy, null)`. Retyping it could change how those members and that constructor bind, so the change would spread well beyond text lookup. A shared accessor would be tidier, but it would add a new member that every caller must learn. Casting `((BL)this.diy)` right at each lookup is mechanical and local. It leaves the keys, the `object[]` arguments and the rest of each statement untouched, and the other uses of `diy` keep their current binding.

The cast has one edge. If anything assigned to `diy` is not actually a `BL` at runtime, the cast throws `InvalidCastException` where it previously compiled. I still need to check how `diy` is populated in each of these classes. I also need to confirm that the formatted overload still binds with the `object[]` and the plain one with a single key, including the integer keys used in the library form. A test should confirm that the project builds, that the flag-driven warning still appears once and then resets its flag, and that the formatted messages still carry the joined list text. Captions, tooltips and menu texts should come out as before for the same keys.